In the work window's ribbon, several controls are named for things they do not do, which makes the code misleading to read and maintain. The button that toggles fast mode and the one that toggles Chrome carry "apply pick" and "reset pick" names, the picker that holds the reasoning effort is called a profile picker, and the toggle that greys a thread is called a hide toggle. I want the names of these fields and their handlers to match what each control does, with no change to how the ribbon looks or behaves.

Right now the pickers group builds a model combo box and a second combo box held in profilePicker, wired to ProfilePicked. It also builds two buttons stored in applyPickButton and resetPickButton, wired to ApplyPickClick and ResetPickClick. The code that fills these controls shows what they really are. profilePicker is filled from Choices.Efforts and its value is saved as the Effort of a Choice. applyPickButton.Checked follows whether Fast is "on", and its tooltip begins "Fast mode". resetPickButton follows Chrome and its tooltip begins "Chrome". In the same way, hideToggle calls ToggleRankGreyed, and the comments around it already call these "the grey, pin and read buttons". So the names are out of step with the behaviour, and anyone reading ApplyPickClick would expect it to commit a pending pick, not flip fast mode.

I could leave the fields alone and add comments, but the comment where hideToggle is wired already says "grey" while the name says "hide". That mismatch is the problem, so adding more comments would not fix it. I will rename the fields to match what they control: greyToggle, effortPicker, fastButton and chromeButton. I will also rename the handlers to EffortPicked, FastClick and ChromeClick. The labels stay as they are, because the Module.Text ids passed to AddEditor and AddButton stay the same, and so does the FoldOrder of the group.

This has to be done the same way in every partial class of WorkForm. That covers the field declarations, the greyToggle readonly initialiser and its doc comment, the code that fills the choice editors and sets Checked and ToolTip, the code that reads effortPicker.EditValue back into Effort, and UpdateTreeButtons, which sets the toggle's Text and Enabled and checks it for null. The handler methods themselves live elsewhere and probably need renaming where they are defined. Any other place that uses the old names, such as the tree context menu that shows these buttons, still needs a look.

The change is only a rename, so the main check is that the project still compiles with no old names left anywhere. Beyond that, a test should confirm that the fast and Chrome buttons still show Checked and a tooltip that follow the target's Choice. It should also confirm that picking an effort still saves Effort, and that the grey toggle's label and enabled state still follow the tree selection.